The component that downloads the daily file and image writes the BaaS endpoint straight into three request strings, and the organization and application IDs in that string are placeholders. Every deployment has to edit the source to point at its own app, and the three copies can drift apart. The endpoint should be settable per scene in the Inspector. The stored "TODAY" date is also wrong: the year comes out offset and month and day are not zero-padded, so different dates can produce the same string. It should be a correct YYYYMMDD value.

Right now `opernurl` builds three request URLs from the same hard-coded base with placeholder IDs: the Android and iOS branches that use `server_get` and `server_get_ios`, and the image fetch that appends `uuid_img` and "/data". I'll add one public string field next to `NEXTSCENE`, `server_get` and `server_get_ios` so the Inspector exposes it. All three URLs will be that base plus "/file/..." with the suffixes kept as they are. One field is enough because the base is the same in all three places. The field holds the base without a trailing slash, since "/file/" is appended after it. Any scenes or prefabs that use this component probably need the value filled in, or the requests will go to a relative path. Those should be checked.

The date bug has its own cause. `startTime` is `new System.DateTime()`, which is year 1, not the epoch. The code adds the millisecond timestamp to that and then patches the year with a hard-coded + 1969. Month and day go through a plain `ToString()`, so single digits run together. The existing comment even gives the case "202537" for March 7. I'll start from `new DateTime(1970, 1, 1)`, drop the year patch, and format month and day with "00". The year offset was never exact anyway, because calendar arithmetic from year 1 doesn't line up with the epoch the way a flat year shift assumes.

A test should give a known timestamp, such as one in early March, and expect an eight-digit string like "20250307". It should also check a late-December timestamp so the year boundary is right. The epoch DateTime has unspecified kind, so the result is the UTC date. Anything that compares the saved "TODAY" pref against old values may see a one-time change of format, and that code still needs a look.